While a picked animation is already playing, the house's random animation routine does not pause before trying again. It can run many passes within one frame and use up its random time window almost at once. It should wait at least a frame between such passes, so the window reflects real time.

The coroutine picks a random duration between m_AnimeMinTime and m_AnimeMaxTime and loops while its elapsed counter t is below it. Each pass picks an entry of m_AnimationList. If that clip is not playing, the pass plays it and waits its clip length. If the clip is already playing, nothing yields. According to the existing comment, t only advances by the frame delta on each pass. So a run of passes that hit playing clips all happen within the same frame. Each adds the same delta, and the loop can reach the end of its window in one frame, spinning the whole time. That cuts the animation phase short and wastes the frame.

The fix I'm going with is to yield null in the branch where the clip is already playing. Each such pass then costs one real frame, and its frame-delta increment matches time that actually passed. I'll update the comment to say the pass now waits one frame. The play-and-wait path stays the same. A test should confirm that when every clip is playing, the loop makes at most one pass per frame and runs for roughly the chosen duration.